The "next faulty row" navigation in the inventory grid sometimes jumps to a row that isn't faulty, or skips real faults, once the grid is sorted or filtered. It should stop on the rows the user actually sees as faulty, in on-screen order.

The navigation loop walks `_scrollingRowIndex` and, for each index, checks `CheckInfo` on `gridDataTable.Rows[_scrollingRowIndex]`. It then scrolls `dgvInventory` to that same index through `FirstDisplayedScrollingRowIndex`. Those two indexes only match while the grid shows the table rows in their original order. After a column sort or a row filter, such as the one the clear-errors handler applies, grid row N is probably bound to a different table row. So the test reads one record and the scroll shows another.

Rather than map each grid index back to its data row, I read the cell straight from `dgvInventory.Rows[_scrollingRowIndex].Cells["CheckInfo"].Value`. The check and the scroll then use the same row. The faulty test itself stays as it is: not empty and not "OK".

One edge case needs a look: a cell value may be DBNull or null. The cast to string and the comparison may not handle that the same way the old code did. I also still need to check that the loop bound uses the grid's row count, not the table's.

A test should sort and filter the grid, then confirm that each step lands on a row whose visible CheckInfo is faulty.